Assigning the same Recurrence entity to an entity that already references it currently tears down and rebuilds the whole relation sync. That causes needless unhook/rehook work and churn on the foreign key. Reassigning the identical related object should leave everything untouched.

Today the setup method for the Recurrence relation always calls DesetupSyncRecurrence(true, true), stores the new entity in _recurrence, and then calls PerformSetupSyncRelatedEntity with OnRecurrencePropertyChanged. It does this even when relatedEntity is the very object already held in _recurrence. The desetup step probably removes the property-changed handler and may reset the RecurrenceId-based relation state. The setup step then re-adds the handler and resyncs everything. So a no-op assignment still churns, and depending on what desetup does to the foreign key, it may raise extra change notifications or mark fields dirty.

The fix is to guard the whole block with a reference comparison, so that it runs only when _recurrence != relatedEntity. I use plain reference inequality rather than comparing primary keys. A different instance with the same key still needs to be rehooked so its events reach this entity. Null-to-null naturally becomes a no-op, and null-to-entity and entity-to-null still go through the full path. A test should assign the same Recurrence twice and check two things: the handler fires exactly once per property change, and the entity is not dirtied by the second assignment.